The garage tests cover owning cars and the refit performance numbers, but nothing checks the other garage screens. Nothing checks building a car from its shards, the chip list, or unlocking and charging a chip. Nothing checks spending a maintenance card on a time-limited car or listing the maintenance records. Nothing checks the suit parts a car arrives with, or equipping one. Nothing checks rebuilding a CarView from saved data on a cloned car. These paths talk to the server and to config tables, so they can break without notice. I want tests that pin down each of them.

The shared `Cars()` fixture defines four cars, one spall item (7001, type 6) and one card (50026, type 4). That is enough for the performance tests that follow it. The new scenarios need more. Charging a chip spends a spall of another kind, so I add 7101. The maintenance view shows counts for normal, advanced and diamond cards, so I add 50025 and 50024 beside 50026. The view probably looks all three up when it refreshes, and a missing item row could break that. The car view test builds `GameObject`s, `Vector3`s and `AnimationCurve`s, so the file needs `UnityEngine` in scope.

For compounding, I give the player four 7001 shards and open `CarCompoundCtrl` on car 2021. The count label should read "[60D92B]4[-]/10", the bar 0.4, and the lock mask should stay visible. Then I answer the 71/57 request with a 71/58 unlock. The test should show that the unlock callback fires, that 2021 becomes the shown car and is owned, and that the owned list grows to two. Checking the model and not just the reply catches a handler that accepts the packet but never updates the garage.

For chips, `RequestChipVoList` on an unknown car (9999) should hand back an empty list right away and send no 71/49 request. A known car should fill `TechViewModel` from the reply. Unlocking slot 2 through the second chip icon should set the slot, raise `OnChipUpdateAction`, give chip 902 level 1, and turn the shown car's `ChipSkillLevels` into 2, 1, -1, -1. Clicking the icon opens the charge window beside the panel. There I check the chip's name and a spall count of 3. After charging, the request should carry `spall_id` 7101 and `chipSlot` 2, and the experience label should settle at 50. The expected name "Shield" probably comes from chip config the fixture already loads, and I still need to check that.

Maintenance has one important case. With no card in the bag, `OnMaintainNormal` must show the warning view and send no 71/59. Once a card is in the bag and `UpdateCardCount` has run, the normal label reads "x1". The request then carries `mcType` 50026, and an end time of 0 means the car is no longer time-limited. The record reply must arrive through `RefitAction.onReceiveMaintainRecord` and fill the wrap table with one row.

For suits, I load small effect and suit tables. A car whose `hyun` field lists 8101 and 8102 should expose those part ids. It should also list its suit ids in order 2, 1, open only the first two part slots, and count two pieces of suit 1. A pushed 71/66 with code 0 should reach `callbackOfEquipSuitPart` and set `isNeedUpdateSourceBook` again. These tables are defined inside one test, so the shared base constructor must clear `TableReader.TableTypes` and the global XML data. Otherwise the tables leak into other tests. That change belongs in the same piece of work.

The CarView test copies what `BaseGenerate` does. Data is stored under the asset name "Car7", but the clone is named "Car7(Clone)", and a fresh `CarView` on the clone must still find it. The test must check that wheel and seat paths resolve to the clone's own transforms, not the source's. It must also check that the seat's local position, the light anchor position, and model values such as gravity, gear count and steer curve survive the round trip through JSON.